The dialog button acts differently on touch and on mouse. On touch, the cancel event fires on release whenever the ray hits any collider, even one that is not the button. On mouse, drag tracking matches the button by name, so another object with the same name keeps it pressed. Both input paths should apply the same rule: the button stays pressed, and fires click or cancel, only when the ray is over the exact transform that was pressed. Otherwise dialogs react to releases that land elsewhere.

On touch release, `TouchDown_Click_Event` already requires `selected == hit.collider.transform`. `TouchCancel_Click_Event`, however, fires on any raycast hit, so releasing over an unrelated collider still triggers cancel. The mouse release path already gates Cancel on the same transform check. The mouse drag path does something different: while the button is held, it compares `selected.name` to `hit.collider.transform.name`. Any collider that shares the button's name therefore counts as "still over the button." The comment says drag tracking here compares names.

I'll make both paths use transform identity. On touch release, Cancel gets the same `selected == hit.collider.transform` condition Click has. On mouse drag, the name comparison becomes a direct transform comparison. Name matching is a loose shortcut, and duplicate names are common among instantiated prefabs, so reference equality is the right test. The comments that described the old mismatch need rewording to match.

Callers that relied on Cancel firing on any release-over-collider during touch will change behaviour, so the handlers subscribed to that event still need a look. Tests should cover several cases. A touch release over a different collider must fire neither event. A touch release over the button must fire both. During a mouse drag over a different object with the same name, the button must not be treated as still over itself.